The reply parsers refer to the reply-mode enum and the date-field kinds through namespaces with unreadable names, lTXQvJ4ehTXbYNKqZem and vBbfyAKbrdieLBSEtHR. That makes every parser hard to read and review. These should be meaningful names, and the reply behaviour must stay exactly as it is.

In this market data parser, the using directive points at lTXQvJ4ehTXbYNKqZem. The i_last_update column at 0x11 is read through row.GetDate with vBbfyAKbrdieLBSEtHR.DateField.Timestamp. The same two opaque names appear in the emitent, exchange, account, sub-account, paper and order replies. There they are used both for the ReplyMode passed to the TableReply base and for the DateField kinds, Timestamp and Formatted. I am renaming the namespaces to ReplyModes and DateFields. I am not aliasing them in each file, because an alias would leave the unclear names in the declarations.

This is a pure rename. Every column index and every Timestamp or Formatted choice stays as it is, including the mixed hex and decimal indexes. All references have to move together. That covers the replies here and the other files that change, and probably any remaining uses elsewhere, which I still need to search for. The declarations themselves have to be renamed as well. The test is a clean build, plus existing parse tests confirming that i_last_update and the other date fields decode the same as before.